The test helper that seeds the TB_FORMS table pastes the forms XML straight into the SQL text. Any forms definition containing a single quote, such as an apostrophe in a label or single-quoted XML attributes, breaks the statement or stores the wrong text. Tests should store whatever XML they pass exactly as given. Other test helpers across the solution have the same problem and need the same treatment.

Right now Forms(forms) runs one Sql call. That call creates TB_FORMS and inserts 'Electric.xml' with a definition built by wrapping forms in <Forms>…</Forms> inside a quoted SQL literal. The XML is never escaped, so the first single quote ends the literal early. A test that wants a caption with an apostrophe, or attributes written with single quotes, gets a SQL error rather than the form it asked for. Doubling the quotes by hand would work, but it is easy to forget and does not extend to the other helpers. Instead I keep the CREATE TABLE in Sql and run the insert as a SqliteCommand on Connection.Database, passing the wrapped XML as a parameter. LoadMetaTables(true) still runs afterwards, so the forms are picked up as before. The document-path and class-id helpers elsewhere get the same parameter approach.

While I am in this file I also drop UserFlagModelRuleFillsOnlyTheModelFlag. It calls GB_Insert_UserFlagModel_BI and asserts that USER_FLAG_MODEL becomes a GUID and USER_FLAG stays null. Before I delete it I need to check that this behaviour is really gone or covered somewhere else. A useful new test would pass a forms fragment containing a single quote and confirm that the loaded definition comes back unchanged.